The calculation window's code and its designer no longer agree. Several event handlers in calcform are not tied to any control, so clicking a link in the two rich-text boxes does nothing, the search button does not expand or collapse the chart panel, and the next/previous tab buttons do not cycle the tabs. Two routines also refer to members under names the form does not declare, which stops the form from building. The window should build again and respond to these clicks as the code's comments describe, using the controls the designer actually declares.

Right now OnLinkClicked, ToggleLeftPanel, OnNextTabClick and OnPreviousTabClick are plain private subs with the right event signatures but no Handles clause. Unless something adds them by hand, nothing calls them. The routine that hides the notice calls GetNoticePanel(), and the flow-rate message box reads GetFlowUnitLabel().Text. Neither name matches a member the form declares now. The same mismatch runs through the other calcform parts: FlowRateTextBox, pego1, CT_ComboBox, TAN_TextBox and the tabstrip fields all need to become the names the designer uses, such as rtbVar, GetChart, cmbLineShape7 and txtImportASPI.

I'll wire each handler with a Handles clause instead of AddHandler calls in OnFormLoad. The form already uses Handles MyBase.Load, so this keeps one style, and the wiring sits next to the method. OnLinkClicked handles rtbVar.LinkClicked and RichTextBoxB.LinkClicked, the two boxes that OnFormLoad fills with RTF. ToggleLeftPanel handles cmdSearch.Click. OnNextTabClick handles the six forward buttons, GetOpenButton through GetHelpButton. OnPreviousTabClick handles the six backward ones, SetSaveButton through GetCloseButton. Each button must appear in exactly one of these two lists, or a click would move the tab both ways.

Handles only compiles if each of these designer fields is declared WithEvents, so I still need to check that. I also need to search for any AddHandler wiring left for these methods, because keeping it would make each click fire twice and skip a tab. The notice routine will call GetChart.Hide(), and the flow message will use EventLabel52().Text. I need to confirm that EventLabel52 can be invoked with empty parentheses. GetChart is the control that OnFormLoad now measures for _normalWidth, _normalHeight and _dragOrigin.

A test should click each of the twelve tab buttons and check that the selected tab moves one step in the expected direction and wraps at the ends. It should check that cmdSearch flips Panel1Collapsed once per click. It should check that a link click passes the link text to the shell once. It should also confirm that the flow-rate message shows only after Utilities.HasRun and uses EventLabel52's text.